Mobile login currently sends the username and password as query-string parameters on a GET request. Those values should travel in the request body instead, because full URLs are routinely written to logs, proxies and caches. The device details can stay where they are.

Right now the login builds a single URL for `user/loginMobile` and sends it with `WebResponseProvider.Get`. Username and Password are URL-encoded with `WebUtility.UrlEncode` and placed next to DeviceId, DeviceName, Platform, PlatformVersion and AppVersion. The credentials end up in the request line simply because everything is packed into the query string. I'll switch to a POST and carry only Username and Password as a `FormUrlEncodedContent` body. That type does its own encoding, so the manual `UrlEncode` calls go away and special characters in passwords are still handled. I'm keeping the device parameters in the query string so the endpoint's other inputs stay where the server already reads them.

This depends on `WebResponseProvider` having a Post overload that takes a URL and an `HttpContent`. That still needs a look and may have to be added. The server's `loginMobile` action must also accept POST and bind the form fields. `response.HandleHttpResponseMessage` is unchanged. A test should confirm three things: the request method is POST, the URL contains no Username or Password, and the body carries both fields correctly encoded, including characters such as `&`, `+` and `=`.